Level start, finish and fail events reach only the Umeng analytics today. Our own TJGA analytics see only ad-hoc events like "match_fail", so their level funnels are empty. Every level milestone reported to Umeng should also reach TJGA, with the same level name.

In MatchFinish, a match win computes lv as (AchievementCtrl.AchieveLv - 1) * 7 + (CurrentLv + 1) and passes "level" + lv to Umeng.GA.FinishLevel. It does this before CurrentLv is incremented, so the reported level is the one just cleared. The fail path computes the same lv, sends TJGA.Event("match_fail") and then Umeng.GA.FailLevel. TJGA gets no level-progress calls at all. The fix is to mirror each Umeng level call with the matching TJGA level call right beside it, passing the identical string. Keeping it beside the Umeng call keeps the ordering, so the finish report still comes before the increment. That is the smallest change that keeps the two analytics in step.

The same mirroring belongs wherever Umeng.GA level calls appear. The counterparts are the start call in MatchCtrl, the "level0" start in HomeCtrl and the "level0" finish in GameCtrl after resurrection. Any other Umeng.GA level call still needs a look. TJGA probably needs StartLevel, FinishLevel and FailLevel methods if they do not exist yet. A test should confirm that winning and losing a match logs TJGA level events with the same "level" + lv name Umeng receives.